The revive and finish flow in the new continue dialog has several faults. A local finish reports the boss and enemy from the player's best story record instead of from the run that just ended. When no next favourite is available, the right-hand revive charges Crystal instead of Core and goes ahead even without enough Core. A failed or completed next-aircraft purchase can leave its purchase handlers attached, so a later purchase event revives again or fires in a dialog from a later run. Declining a finish retry crashes if no loading view exists. All of these should behave correctly.

The method that builds the fake finish result takes BossID and EnemyID from `Global.PlayerInfo.PlayerBestContinueInfoForMode` at the story ranking index. It takes score, combo and boss count from `req`. So the result mixes this run's numbers with ids from an unrelated best record. The fix is to read `req.boss_id` and `req.enemy_id` like the other fields. Once that is done, the summary on `F_RequestFinish` is wrong: it says boss and enemy coming from this run is what sets that method apart. I will trim that comment so the only stated difference is advancing end_stage after a win on the furthest story stage.

In `ContinueTurningPoint_R`, the path without a next favourite sends a `REQ_RELAYGAME` with `Core = GetContinueCorePrice()`. It then subtracts that price from `Global.PlayerInfo.Crystal`. The request and the local balance disagree about the currency. The method also never checks whether the player can afford it. I will return early when `Core` is below the price, and deduct from `Core`. The early return sends nothing and shows nothing. That matches how the method already returns in its purchase branch, and I won't add a message here. I will also update the doc comment to mention the Core requirement.

The purchase handlers are the subtle part. `OnSkyNetPurchaseFailed` removes `OnSkyNetPurchase_LReliveSuccess` and itself, but not `OnSkyNetPurchase_NextReliveSuccess`. The next-aircraft success handler for the AirHunter_3 product calls `OnRequestContinue(false)` without detaching anything. The subscriptions are probably added in the purchase branch of `ContinueTurningPoint_R`. That needs a look. Either way, a second success event revives twice. A failed purchase also leaves the next-relive handler bound to a dialog that may already be destroyed, and the next run's dialog then receives the event too. The fix is to detach both the success and the failure handler at the start of the AirHunter_3 branch, before `OnRequestContinue`. The failure handler must also detach the next-relive success handler. The alternative, clearing the static events in OnDestroy, would cover the destroyed-dialog case but not the double success inside one dialog.

The lobby fallback after declining a finish retry calls `GameObject.Find("UILoadingView").GetComponent<UILoadingView>()` directly. It already checks `uiLoadingView != null` afterwards, but if the object is missing the `GetComponent` call fails before that check is reached. I will look up the GameObject first, and get the component only when it exists. That way the existing null branch, which presumably loads the lobby scene another way, actually runs. The older `ContinueGameDialog` has the same pattern and needs the same guard. That file also picks the finish request to retry by mode, even when a plain result request was the one that failed. I will track which request was sent so a retry resends the correct one. I will also reset `nextChooseTime` in `show`.

Edge cases: the Core check must use the same `GetContinueCorePrice()` value that is sent and deducted, so the three can't drift apart. Detaching a handler that was never attached is harmless for C# events, so unsubscribing in both paths is fine.

Tests should cover these cases:
- A second AirHunter_3 success after the first leaves exactly one RELAYGAME_NEXTPLANE request.
- After a failed next-ship purchase and a destroyed dialog, a fresh dialog's purchase triggers only one continue.
- With one ship, the right-hand revive sends nothing when Core is short. With enough Core, it deducts Core and leaves Crystal untouched.
- With the loading view destroyed, declining the hell-mode finish retry still reaches the lobby scene.